Instant moves, fades and rescales (zero milliseconds) set the final value, but they do not cancel any timed animation already running, so the old animation keeps going and overwrites the new value. Starting a linear move after a smooth one, or a new smooth move, can also pick up stale smoothing state. Each new command should fully replace whatever was in progress.

Right now the zero-duration branches for the travel methods, the fade and the scale change only set pos, alpha or scale, and the fade and scale branches also zero the per-second rate. They leave moving, currentFading and currentScaling untouched. If a timed animation was already active, the update code probably keeps stepping it toward the old target and overwrites the instant value. The timed linear travel sets moving but never clears smoothMoving, so after an earlier smooth move the update probably still takes the smooth path. A new smooth travel also keeps the old distanceSmooth instead of resetting it to -1, which is the value the reset routine treats as "not yet measured". The reset routine clears distanceSmooth and alpha but leaves the fading and scaling flags set.

The fix is to have each entry point set every flag it owns explicitly. An instant command clears its active flag. A linear travel clears smoothMoving. A smooth travel resets distanceSmooth to -1. The reset routine clears currentFading and currentScaling. I could instead guard these cases in the update loop, but fixing the state where commands start is simpler and keeps update unchanged. A sibling class has the same StartTravel and fade code and needs the same edits. Tests should check three things: an instant call during a running animation holds its value after later updates, a linear travel after a smooth one moves linearly, and two smooth travels in a row each smooth correctly.